The shared date-format setting in the Utils helpers is misspelled "DataFormat" when it means a date format. That misleads anyone reading or calling it. Please rename it to the correct spelling so the name says what it holds. Date formatting and parsing of contact history must keep working exactly as today.

The format string lives in a static property on Utils, in the Extensions namespace, and is spelled DataFormat. The contacts model uses it in two places. One is when it turns a history entry's nullable HistoryDate into a string, leaving it null if there is no value. The other is in ParseDate, which accepts the bare format and also the format followed by " HH:mm" or " HH:mm:ss". The name is just a typo for "Date". I'm renaming the property itself rather than adding a correctly spelled alias. An alias would leave two names for one value and keep the typo alive.

The property body stays the same, so the format and parsing behaviour should not change. Both uses in the model have to switch to DateFormat. Anything else in the project that references DataFormat still needs a search, because an old reference would simply fail to compile. A round-trip test is worth having: format a HistoryDate, run it back through ParseDate, and check that the result matches. The test should also check that an empty or null string still parses to null.